When a big-endian game disconnects, the listener keeps treating incoming data as big-endian. The next game announces its platform with a little-endian header, and that header gets misread. After any disconnect, the next game's header should be read correctly.

Today, when the connection drops, the disconnect handler raises m_disconnected and does nothing else. IsBigEndian keeps whatever value the last game set. A new game always starts by sending SetRuntimePlatform in the starting, little-endian order. So if the previous game was big-endian, that first header is decoded with the wrong byte order, and the session never gets off the ground. The fix belongs in the disconnect path, inside the branch that already runs when IsConnected turns false. If IsBigEndian is set there, I clear it and raise m_endianChanged so subscribers see the flip. I guard it so a little-endian game leaving does not fire a spurious change event. I prefer this over resetting lazily when the next connection is accepted, because it keeps the flag truthful while no game is connected.

The existing test already ends with a big-endian game disconnecting. I'll extend it. After the disconnect it should assert that IsBigEndian is false and that the endian-changed count is 2. Then a new client sends a little-endian SetRuntimePlatform and should get a MessageReceipt back. The flag should still be false afterwards. Next it sends a PhysicalVoiceData packet, and the received message should report little-endian. Finally the test closes that client and waits for the second disconnect.